Uploading from My Computer with Select does not work when individual tests are picked instead of whole jobs. A test picked under a job in a folder of .job folders is not added to the project. A folder whose name contains "job" but not ".job" (say "myjobs") either cannot be listed for picking or is not matched as a job. Picking single tests should add each one to its job in the project. A repeated upload with Skip should not add it twice. A "myjobs" folder should be listed and uploaded as a job of that name.

In the My Computer branch, the source folder for a picked node is chosen one of two ways. If PCUploadPath contains ".job", that path is used directly. Otherwise PCUploadPath is split at backslashes, and its last part is compared with n.Text. On a match the source is project.UploadPath. Otherwise it is project.UploadPath plus n.Text plus a backslash. That logic is right for a job node, where n.Text is the job's name. For a test node, n.Text is the test's name, so the code builds a folder named after the test, which does not exist. The job name it needs is folders[0], which for a job node is the node itself. So I compare against folders[0] and append folders[0], and the directory comes out the same for both kinds of node.

The test branch then checks the project with ContainsinRoot(folders[0] + DotJob) and adds files with AddToFolder under that same name. Tacking ".job" onto the tree text fails for a folder like "myjobs", whose project folder carries no ".job". It probably also fails whenever the node text already ends in ".job". The job node path names the project folder after the source directory, so I use f.Name for both the lookup and AddToFolder. That keeps test uploads and job uploads agreeing on the folder name instead of carrying a second naming rule.

The listing has its own problem. When dir.Name contains "job", it makes the node with Substring(0, IndexOf(DotJob)). For "myjobs" the index is -1, so that call probably throws before anything can be picked. The name should be cut at ".job" only when ".job" is actually there, and otherwise kept whole. That matches the comment that this is how GetFolder treats such names.

The test helper Wizard only ever uploaded everything. I give it a params list of picks written as "job" or "job\test". With any picks, it checks radioButtonSelect, finds each node by text in treeViewMS1, and adds it to SelectedNodes before pressing Upload. Until now, an assertion or lookup failing inside the BeginInvoke left the wizard open. Since the wizard refuses to close while its wait cursor shows, the test would hang rather than fail. So the steps go in a try, and a finally resets the cursor to Default and closes the form.

The new test first uploads RISER.job\TDR-001 from testerDir and checks that the uploaded tree shows just "RISER.job: TDR-001". It then runs the same upload again. Assuming the default duplicate mode is Skip, the project should still hold that test only once. Next it copies TP-LT2-001 into a "myjobs" folder and chooses it as dir + "\myjobs". The backslash matters because the code splits PCUploadPath only on backslashes, so on another platform a native separator would never produce the "myjobs" match. At the end, JobTree should list RISER.job and myjobs, and ProjectTests should show exactly the two picked tests with no duplicate.

One thing still needs a look. The matched case sets f to project.UploadPath itself, so f.Name depends on how UploadPath is formed from the chosen path. If it ends in a backslash, DirectoryInfo should still report "myjobs", but I should confirm that rather than assume it. I should also check that the job-node branch really names the project folder after f.Name for a "myjobs" source, so test and job uploads land in the same place.